The generated wrapper for CompareSharedTransformList (and the other task wrappers like it) passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way that no longer matches how the runtime binding declares that parameter. These wrappers must build cleanly against the current binding. Their behaviour must stay the same: OnUpdate returns its status, OnReset runs, and the native constructor runs. A native exception from any of these calls must still surface as a managed exception. Until the call sites agree with the binding, the project probably will not compile.

Today the three call sites in this class each declare `IntPtr exc = default` and hand it to `il2cpp_runtime_invoke` by `ref`. Two of them go through `il2cpp_object_get_virtual_method`, for OnUpdate and OnReset. The third calls the native `.ctor` directly. Each call is followed by `Il2CppException.RaiseExceptionIfNecessary(exc)`. OnUpdate also unboxes the returned object into a `TaskStatus`. The exception slot is only ever an output: the caller never puts a meaningful value in it, and the native side reports through it. The binding probably now declares it as `out`, and C# refuses to pass a `ref` argument to an `out` parameter. That mismatch is the whole problem.

The direct fix is to pass `out exc` at every call site. I could ask for a `ref` overload in the binding instead, but that keeps a misleading contract alive. The wrappers already treat the value as write-only, so `out` states the real intent. I'll keep the `= default` initialisation. It is redundant with `out` but harmless, and it leaves each method's shape alone. The argument pointer stays `null` as before, the virtual lookup is untouched, and the order of checking the exception before unboxing the result stays the same. So a failed OnUpdate still throws before the meaningless result is read.

The same edit is needed in Lerp, SetSharedRect, GetRandomString and CompareSharedQuaternion. Lerp, SetSharedRect and CompareSharedQuaternion spell the argument array as a null `void*` or `byte*` cast to `void**`, but the exception argument changes the same way. Every other caller of `il2cpp_runtime_invoke` in the project still needs a look, because any leftover `ref` will break the build. A test should pin down that the project compiles. It should also check that OnUpdate returns the native status, that a native exception is rethrown as a managed one, and that constructing the wrapper still runs the native constructor.